When a user logs in to the designer ribbon a second time, the notification connection from the earlier login stays open next to the new one, so duplicate connections pile up. Also, the init message with the user's token may not be sent on the first connect. Each login should leave exactly one live, initialized connection.

Right now MonitorNotice on the CXMenu ribbon just builds a new SocketIO and assigns it to the static socket field. Whatever connection was already there from an earlier login is overwritten without being closed, so it stays connected. It also awaits ConnectAsync before attaching the OnConnected handler that emits "init" with the user token. If the connection is already up when ConnectAsync returns, that handler can miss the first connect event, and the server then never learns who the user is.

My fix is to disconnect the existing socket, if there is one, before creating the new one, and to attach OnConnected before calling ConnectAsync. I prefer this to checking socket.Connected and reusing the old connection, because the token can change between logins. The test will use reflection to call the private MonitorNotice twice on Globals.Ribbons.CXMenu. It should confirm that the field points to a new instance that is connected, that the first instance is no longer connected, and it should clean up afterwards. MonitorNotice is async void, so the test has to poll with Until rather than await the call itself.